In the item list handling, the two places that bracket an item name and strip its brackets hold the selected position in a local called `curr2sI`. The name is unclear and makes the replace-in-place logic harder to follow. It should get a plain, descriptive name. The list's behaviour must stay exactly the same.

Both branches set `bResetting` and build a new display string. One wraps `itemNameString` in square brackets, the other strips the first and last characters. Each then stores `ItemList.SelectedIndex` in `curr2sI`, inserts the new string at that position, removes the old entry now at position plus one, restores the selection and clears `bResetting`. The variable only holds the selected index, and its name says nothing readable about that. I'll rename it to `index` in both blocks.

Each declaration sits in its own nested block, so reusing the same short name in both branches does not collide. I'll keep the duplicated insert-remove-reselect sequence as it is rather than pull it into a helper, so the edit stays a pure rename with no change in behaviour. That includes the case where the selected index is -1, which the code leaves unguarded. The `bResetting` guard also stays as it is. Nothing outside these blocks refers to the local, so nothing else needs to change. A quick check that toggling brackets still replaces the selected entry and keeps it selected is enough.